Several code-behind pages that load the document grids keep the same two pieces of per-user state: the department key read from the user's login9 row, and the flag that decides whether the grids show every document of the organisation or only the ones addressed to the user. Each page names these locals differently and cryptically (npp and kk here, other names elsewhere), so anyone reading the filter branches has to trace the lookup to learn what they mean. The locals should have clear, matching names on every page. Behaviour, queries and session values must stay the same.

Today the page declares two locals before it queries login9. npp starts as "не задан" and kk starts as true. If the user's row is found, the loop sets npp to the parent column and kk to the viv column, and writes the same values into Session["aab"] and Session["vivas"]. npp then feeds the second query, where the SQL parameter @npp looks up the department row whose parent is '0_'. kk decides, in each of the four DropDownList3 branches ("Все", "Не исполненные", "На контроле", "Исполненные"), whether SqlDataSource1 and SqlDataSource2 get the organisation-wide query or the one filtered on pop1..pop5.

The names carry no meaning. The comments already explain that a false value lifts the per-user restriction and that the default of true keeps the user limited to their own documents. In other words, the flag is a "restricted" switch, and the string is the key of the user's department. Readers have to depend on those comments because the identifiers say nothing. The sibling pages hold the same pair under other names (kiki/vivv, vvas/vivas), so the same idea reads differently on each page.

I am renaming npp to departmentKey and kk to restricted, and using the same two names on the other pages so that the pattern is recognisable everywhere. I considered the other direction the code suggests, inverting the flag into something like a full-access boolean. That would read more naturally in the `== false` checks, but it means flipping the default, every assignment from GetBoolean(1), and every branch condition. Any slip there changes who sees which documents. Keeping the polarity and only choosing a name that matches it ("restricted" is true when viv is true and by default) keeps every comparison exactly as it is. I am also leaving the `restricted == false` form alone rather than rewriting it to a negation, so the change stays a pure rename.

Some things deliberately stay as they are. The SQL parameter is still named @npp in the command text and in AddWithValue. Only the C# value passed to it changes name. Renaming the placeholder as well would touch the query text for no gain. Session keys "aab", "vivas" and "aad" keep their names, because other pages probably read them. The "не задан" default and the true default keep their values, so a user with no login9 row still gets the restricted queries and a department lookup against that literal. The SelectCommand strings are untouched. The comments that describe the flag remain accurate under the new name. I should still check whether any comment in this file mentions npp or kk by name and would go stale.

The edge cases are the ones the rename must not disturb. With no matching user row, departmentKey keeps its default and restricted stays true. With several matching rows, the last row read still wins for both locals and for the session values. Every assignment and every read has to switch together. A missed occurrence either fails to compile, which is the good case, or collides with an existing identifier, so I need to check that neither new name is already declared in the method or as a page field.

A test should pin down behaviour that ought not to move. A user whose login9 row has viv false should get the unfiltered org = @bassa queries in all four branches. A user with viv true, or with no row at all, should get the pop1..pop5 filtered queries. The department lookup should still receive the parent value, or "не задан" when no user row exists. Comparing the SelectCommand text chosen for each dropdown value before and after the rename is enough to show nothing changed.